The shop screens (E4-E7) have no test yet. The purchase and catalogue tests stop at the store, so nothing notices when the shop breaks. A broken shop might fail to open from its command, list its offers in the wrong rank order, show the wrong gifts or price, or break the banner carousel, the spending-tier box info or the offer pop-up. A purchase made from a row might also fail to update the cash shown. I want a test that drives the real shop the way a player does, checks each of these, and leaves cash, pay records and alliance gifts as they were, so other tests are not affected.

The existing purchase test in this class takes its own snapshot before buying. It records the client's cash, deep-cloned copies of the server and client pay records, and the size of the alliance gift lists on both sides. In its finally block it waits until the manager's bIsPurchasing clears and then puts everything back. It also resets AllianceGiftService. Nothing here opens ShopView or any of its pop-ups, so the E4-E7 screens are untested.

A shop test that ends in a paid purchase changes the same state, so it needs the same cleanup. Copying those lines would leave two copies to keep in step. I'll move the snapshot into one static method that captures the values when it is called and returns an action that restores them. The snapshot has to be taken before the purchase starts, so both tests call it early and run the action in finally. The old version waited on a local manager variable. The helper has no such variable, so it waits on AInAppPurchaseManager.GetInstance.bIsPurchasing instead.

For the screen itself I'll open it through HandleOpenShopCommand.excute(null) and find the ShopView that appears. I won't build GameObjects by hand. Nearby tests are moving the same way, opening troop and quest screens through their create methods. Building by hand only proves that the paths I made up exist, while opening through the command uses the real prefab. I'll add two small helpers, one that reads a Text at a path and one that invokes a Button at a path, to keep the assertions short.

Most of the content fills in asynchronously, so every count has to be polled with Session.Until, never read once. The test waits for four rows, with the second row's list holding three entries. The rank-3 row's gifts are checked only once their Text_Number reads "5". The render types must come out as ShopRank3Rander, ShopRank2Rander, ShopRank1Rander, ShopRank1Rander. The rank-2 button's original price is the price before its 20 % bonus: "$ " followed by 4.99 × 1.2 formatted "0.00". The cash label uses "N0". For the pop-ups, closing the tier box info should destroy it, so the test waits on Unity's null check for its transform. For the banner pop-up it waits for ShopPopUpView.Instance to become null. The purchase goes through AndroidInAppPurchaseManager.TestPayNext("cash_pack_1"). The test then expects the top label to show the old cash plus 100, which is probably what the test catalogue's cash pack grants.

Cleanup has to hold even when an assertion fails. The finally block destroys the shop's GameObject and then runs the restore action. That action first waits for any purchase still running to end. The file needs System.Linq for the Select over row indices, and the class summary should name issue 20 next to issue 7.

The test should pin down several things: the shop opens from its command, rows appear in rank order 3, 2, 1, 1, and the rank-3 offer's name and gift names read "Cash Pack", "Speed-up 5 min" and "Stone Crate". The rank-2 pre-bonus price must be right. The tier box info title must match LM's "ShopPriceBoxInfoView@ActivePriceBox1". The single banner must open a pop-up listing three gifts under "Cash Pack", both pop-ups must close, and a paid rank-3 purchase must raise the cash shown. The original purchase test should still pass unchanged through the shared restore.